The tool windows reach IDE facilities through a mix of access points: settings, preferences, global preferences, options and debug events. This file subscribes to debug lifecycle events through the IDE's DebugEvents member. Consumers should go through one consistent surface, so debugger lifecycle subscriptions should come from the debugger itself.

Right now this progress model subscribes to `_Ide.IDE.DebugEvents.DebugLifecycleEvent` when it is constructed. It unsubscribes from the same member at the start of disposal, before `Progress.Deactivate()` runs inside a try. In the other tool windows the preference-chunk factories are being moved to `IDE.Services`. The graph window already listens on a debugger object's `DebugLifecycleEvent`. So the lifecycle event belongs on `IDE.Debugger`, and this file should use that. I keep the same handler, `_Ide_DebugLifecycleEvent`, and only change the source object. I don't add a forwarding shim on `DebugEvents`, because that would keep the split surface alive.

The subscribe and unsubscribe calls must name the same object. If they differed, disposal would leave the handler attached, and the update thread's owner would leak and keep receiving events. Whether `IDE.Debugger` exists on the interface, and whether `DebugEvents` goes away, still needs a look across the project. Any remaining users of `DebugEvents` would have to move too. A test should check that lifecycle events reach the handler after construction and stop arriving after disposal.